The "installation" test scene can only be driven from the keyboard, and nothing in it can be calibrated. Operators need to send commands over HTTP under the "app" base URL on port 8080, for example to type keys or trigger shift events remotely. They also need to nudge the cube and its lid into position separately, with the offsets saved so they come back on the next run. Tests must be able to pick a free port, so the port cannot be fixed.

Installation today creates the event manager, a keyboard trigger and the object manager. That manager cycles through a cube, a sphere and a bottle from the "product" scene with 'n', and the cube is made inline in the TagObject entry. Nothing listens for HTTP, and nothing adjusts positions. So there is no way to send "/app/Key/nn" remotely or to run shiftx queries against the scene.

I'll add a "Http" object holding a HttpCommandListenerTrigger, with m_baseURL set to "app" and m_port taken from a new public static HttpPort that defaults to 8080. The listener reads m_port in OnEnable, right when the component is added, so assigning the port after AddComponent probably binds 8080 first. That needs a look, because the tests set Scenes.HttpPort to a free port and would collide on the default. Keeping the port static lets tests override it before Player.Start without any other configuration mechanism. For calibration, I first pull the cube into a local so I can attach a SubmeshPositionManagerAction to it and another to a "Lid" child. Their shift tags are "Cube 1" and "Lid", and they share one list of possible tags, so a tagged shift reaches only the matching object while untagged ones reach what is shown. The cube entry then reuses that local instead of calling Child again, which would make a second cube.

The tests should check several things. Key commands under another base URL are ignored, and "/app/Key/nn" types both characters. Unknown shiftx actions are dropped. Keys move the cube, and Ctrl+F8 switches to the lid. Stored PlayerPrefs files named "Cube 1" and "Cube 1.Lid" reload on the next run. The doc comment should mention the HTTP base URL and the lid calibration.